The shared oscilloscope and connection contracts have new names for their connection states and recording states. The D9400 oscilloscope tool still uses the old names, so it no longer builds. Its presenter checks whether the device is online, waiting for a trigger, holding a finished oscillogram, or cancelled. All of these checks must use the new vocabulary and behave as before. That covers status polling, the load prompt after reconnect, freezing the views while recording, and the cancelled message. The tool must build and work again against the current contracts without users noticing any change.

The presenter makes every decision from two enums it does not own: ConnectionState from the device adapter and OscilloscopeStates from the device facade. Today it compares against ConnectionState.Online, OscilloscopeStates.AwaitingTrigger, OscillogramAvailable and Security. The contracts now offer Connected, Recording, RecordingFinished and Canceled instead, so those comparisons no longer compile. This is a mechanical rename in the presenter. The open question is whether each old name maps to exactly one new one, and what the device translation now produces.

The connection side is simple. Online becomes Connected in four places: the initial isOnline check, the two early returns in the status-polling paths, and DeviceAdapter_ConnectionStateChanged, where coming online starts the active status request. I keep the comparison as equality or inequality exactly as it is, so any state that is not Connected is still treated as offline.

On the oscilloscope side, I follow what the device facade's TranslateDeviceValue now emits. Bit 0 becomes RecordingFinished, bit 2 becomes Canceled, and both bit 1 and bit 5 become Recording. The default with no bits set is Ready. So the presenter's "waiting for trigger" meaning moves to Recording. "Oscillogram available" becomes RecordingFinished, and the cancel flag becomes Canceled. I apply the new names in the same positions and keep the branch order in the state-change handler as it is. The branches still come in the same sequence: the Triggered branch, then the Recording branch that clears the load token and uploads the configuration, then the Canceled branch that sets Ready, and RecordingFinished last. I could take this chance to reorder or merge branches, but that would change behaviour. The goal is only to restore the build with the same flow.

One edge case needs a note. Because bit 1 and bit 5 now both map to Recording, the presenter's Recording branch matches more device words than the single waiting-for-trigger bit did before. Start-recording sets _lastOscilloscopeStatus to Recording ahead of the next poll. That keeps the first poll reporting Recording from counting as a change, which is the intent of the nearby comment. Several comments still talk about AwaitingTrigger, OscillogramAvailable and Security. They probably want updating to the new names so readers are not misled, though that does not affect the build.

Other places move with this. The device class maps its error path to Error instead of Unknown. Its math formulas now use MathOperator.Sub and Mul. CheckIfDeviceIsRecording now treats Ready and Error as not recording and returns false when Triggered is set. A parameter dialog in another project maps ConnectionState.Error where it used TimedOut. Other D9400 code that touches these enums probably needs the same pass, and I still need to check that.

A test should build the tool with mocked factories and a disconnected adapter, then pin down the translation. The device word 0x22 must come back as Recording and count as recording. The word 0x09 must come back as RecordingFinished together with Triggered and not count as recording. Zero must not count as recording. That covers the mapping the presenter now depends on, apart from bit 2 and Canceled. It shows that the RecordingFinished check used for the load prompt and the Recording check used for freezing the views see the values they expect.